The computation code for `CAttributeComputation` is spread over many files, and right now those files do not compile together. Some declare the class without `partial`. Some repeat members like `Attribute_const` or `m_DeviceInteraction`, or name the interface in different ways. In this file, three compute handlers are written as partial method implementations that have no defining declaration anywhere. The class should build as one coherent unit, and every unit label and handling state should still be computed exactly as it is now. Until then, none of these attribute computations can ship.

This file holds three handlers: the supervision simulation value unit, the carrier tube damping unit, and the display tag description handling attribute. Each one is declared `static partial void` and has a full body. C# treats such a declaration as the implementing half of a partial method. That only compiles if a matching defining declaration exists in another part of the class. I know of none for these three names, so the compiler rejects them. The other parts of the class have their own problems. Several redeclare `Attribute_const` or `m_DeviceInteraction`. A few lack `partial` or name `IAttributeComputationDirect_ForDDMethods` with different qualifiers. Together these stop the class from merging.

I could add bodiless defining declarations somewhere to satisfy the compiler. That would add a second place to keep each signature in sync, and it gains nothing: the method bodies always exist, so the optional-hook behaviour of partial methods is never used. Dropping `partial` makes each one an ordinary static method. It stays private by default, just as partial methods are implicitly private, so nothing outside the class gains access. The signature and the logic stay exactly as they are. That includes the fallback to string id 1, the +141 offset for temperature units 0 to 3, and the operator-precedence reading of the handling condition.

The other files need matching cleanup. Every part must be declared `partial`. `Attribute_const` and `m_DeviceInteraction` must each be declared once, which probably means keeping them in a file not in this set; I still need to confirm where. Any helper now defined twice, such as the analog input block 4 unit relation condition, must be kept in only one place. The first test is a clean build. After that, a check should pin the three handlers' outputs for representative unit and flag values, so the refactor is shown to leave behaviour unchanged.